Display-value slots on master cards are addressed by raw integer positions. Tolerance display depends on an informal agreement that it uses the last slot, which no card type otherwise uses. That is easy to break. I want named display-value positions for the base card and for the card subtypes, so each slot's meaning is explicit and tolerance display can't collide with a card's own values.

MasterCard already names a couple of display-value positions as private integer constants, DISP_VALUE_IDX_COOP_TARGET_RANGE and DISP_VALUE_IDX_SOLO_CATEGORY, both 0. Other slots are probably indexed by bare numbers elsewhere. Tolerances are meant to sit in the final slot, which no card uses. The cleanest anchor is DISP_PARAM_COUNT_MAX - 1, so the position follows the array size if that ever changes. I'm using a public nested enum instead of another private const so that subclasses and callers can refer to it. Subtypes like MasterFormationCard and MasterDungeonCard can then shadow it with their own "new enum DISP_INDEX" that lists their slot meanings.

The subtypes need matching enums. Formation uses 0 for the effect value and 2 for the effect mark, like battle cards. Dungeon puts target range at 0, the same slot as the coop target value. Callers that still use raw indices need a look and should move to these names. A test should check that TOLERANCES equals DISP_PARAM_COUNT_MAX - 1. It should also check that no subtype's highest index reaches that value.